After the change-to-main transaction commits, the audit log call passes the purchase-invoice-modification object type and the modify-visitor action as numbers. ZenbeVia.General.SaveUserActions takes text, so this breaks the build. The action should still be logged, with the same numeric codes stored as text.

Right now the call casts ZenbeVia.Settings.GeneralObjectTypes.Purchase_Invoice_Modification and GeneralObjectAction.ModifyVisitor to short and passes them as the object type and object action. Elsewhere in the project, SaveUserActions is called with plain strings such as "Print" and VOUCHERTYPE, so its parameters are probably string. A short will not convert to string on its own, so this call fails to compile. The message text and the empty last argument are already fine.

I plan to keep the short cast and call ToString on the result. Calling ToString on the enum itself is simpler, but it would log the member name, like "Purchase_Invoice_Modification", not the numeric code that the short cast shows was meant. Adding a short overload to SaveUserActions would touch shared code for a single call site. For a short, ToString gives plain digits, so culture should not change the output. Other places that pass shorts to this logger probably need the same fix, and that still needs a look. A test should check that the stored object type and action are the decimal strings of those two enum values.